The settings dialogue still calls `Show(facade)` on its toggle and checkbox containers. The dialogue containers are moving to a clearer API: a facade is loaded and contents are cleared. The settings dialogue should follow that API so its toggles and checkboxes, including those on hidden pages, are still filled in.

Right now, before `ShowImplementation()` runs, the settings dialogue uses `UnityGameObjectHelper.Call` to reach every `DialogueSettingToggleContainerBase` and `DialogueSettingCheckboxContainerBase`, including inactive ones, and calls `Show(facade)` on each. Across the dialogue containers, `Show` is being renamed to `Load`, `Close` to `Clear`, and `SetVisibleItems` to `SetData`. A category container already overrides `Load(UnityViewProxy facade)`. Once the base containers no longer provide `Show`, these two calls will probably stop compiling.

The fix is to call `Load(facade)` in the same two places. I keep the `true` flag for inactive objects, because the comment says settings on hidden pages must be filled too. The order stays the same, before `ShowImplementation()`. I still need to check that both setting container bases, and any overrides of them, expose `Load`. I also need to search for any remaining callers of `Show`. A test should open the dialogue and check that toggles on an inactive page reflect the facade's values.